The weapon aiming code is hard to read because of unexplained magic numbers. The MOGA gamepad's horizontal aim axis is read as the bare index 11, and the shot-spread angle is converted with a raw 0.017453292 literal. Both should read as what they mean, and aiming and spread should behave exactly as they do now.

Today MachineGun builds the joystick aim direction from getAxisValue(11) and negated getAxisValue(14). It then normalizes the vector and scales it to inputJoystick.movementSphereRadius so it shares a threshold with the on-screen stick. The burst spread rotates currentDirection toward a side vector by 0.017453292 times a random value in [-1.5, 1.5]. That literal is just degrees-to-radians, so I use Unity's Mathf.Deg2Rad. It names the intent and makes the comment explaining the number unnecessary. I prefer that over an ad-hoc PI/180, which another item still uses. For index 11 I use a named Android axis constant for Z. It must resolve to 11.

The same axis read appears in RocketLauncher, RailGun and Shotgun, and the same conversion appears in RocketLauncher, so I change those the same way for consistency. getAxisValue's parameter type still needs a look. C# doesn't convert an enum to int implicitly, so the controller wrapper probably needs to accept the named axis. Axis 14 stays numeric for now. A test should check that the aim still reads the same physical axis and that the spread stays within ±1.5 degrees.